The PAM distribution and FEC name are never shown under the left and right CINR charts. After a measurement, the charts draw, but the tone map area under each chart stays blank or stale. The labels, progress bars and FEC text for each direction are never updated. We want each direction's PAM shares and FEC name to appear in its tone map under the chart once the measurement completes. We also want clearing to reset those same on-screen controls. Without this, users can't see how tones are modulated per direction, which is half of what the screen is for.

Today `ShowToneMap` exists, but its own summary admits that every label and bar in `SymmetricalControl` is a new, unattached object, so it changes nothing on screen. There are two causes. First, when the two `SymmetricalControl` instances are built, only `CinrChart` is assigned (`chart_CinrLeft` and `chart_CinrRight`). `PamLabelArray`, `PamProgressBarArray` and `FecName` therefore keep whatever defaults the class creates, which are probably freshly constructed controls that are not in the window's visual tree. Second, nothing in the worker path calls `ShowToneMap`. After a run it only invokes `ShowCinrChart` between the two `ChgButtonStopEnable` calls. The clear routine does set `_Ctrl.FecName.Content = ""`, but it writes to the same detached label, as its comment says.

The fix is to wire the real window controls into each `SymmetricalControl`. On the left side that means `label_PamLeft1` through `label_PamLeft6`, `progressBar_PamLeft1` through `progressBar_PamLeft6`, and `label_FecLeft`. The right side mirrors this with the `Right` controls. Then `ShowToneMap` gets called through `Dispatcher.Invoke` right after `ShowCinrChart`, while the stop button is still disabled. I'd rather pass the existing controls in than have `SymmetricalControl` find them by name or build UI itself. The chart is already handed over this way, and it keeps the class free of window knowledge. Once the references are real, the misleading comments on `ShowToneMap` and in the clear path should be replaced or dropped.

Both arrays need exactly six entries in a matching order. I still need to check that `ShowToneMap` indexes them in that same order and assumes no other count. I also need to confirm that these twelve labels, twelve bars and two FEC labels actually exist in the XAML with those names. Running it inside the same Dispatcher sequence keeps all UI access on the UI thread.

A test should check that after a measurement, each direction's PAM labels and bars reflect that direction's data and its FEC label shows the FEC name. The left and right sides must not be swapped. After clearing, both FEC labels should be empty.